The editor view's wiring is out of step with the rest of the editor. Its effect panels (RGBY, rotation, sharpness, deblur, noise cancelation, dept and VFix) are hooked to handlers that no longer match the view, so previews, value changes and resets may not reach the right code. Mouse movement, key presses and the mouse wheel over the editor are not passed on to the view model, so the controls do not auto-hide or reappear and the stereo cursor does not follow the pointer. Every panel and input should reach its proper handler.

Right now the editor's initialisation hands each effect view model a set of callbacks: UpdateRgbyPreview, CreateCumulativeRgbySettings and ResetRgbyLabels for RGBY; OnRotateEnter, OnRotateMouseDown, OnRotateMouseUp and BeginRotationSelection for rotation; Refresh/Update/Reset…AndApply triples for sharpness, deblur and noise cancelation; and Enter/Leave pairs for dept and VFix. The partial class now organises this work around other methods. ResetFlatChangeSettings checks for RGBYAdjuster. ResetRectanglesPositions checks for RotateEffect and also zeroes ThirtySecondSlider. There are also ApplySharpness and similar methods. The old names probably no longer line up with what the view defines, so the panels get no callbacks or the wrong ones.

So I point every Init call at the handlers that exist. RGBY gets RGBYPreviewChanged, GetNewRGBYSettings and ResetFlatChangeSettings. Rotation gets RotationValueChanged, RotationValueChanged2, ResetRectanglesPositions and SharpnessEffect_Click. Sharpness, deblur and noise cancelation each get an Apply…, a …ValueChanged and a Reset… method; noise cancelation's reset is ResetDenoiseSettings. Dept gets ColorCorrectionPreviewChanged and ResetColorCorrectionSettings, and VFix gets DebayerPreviewChanged and ResetDebayerSettings. Vibrance and smart crop keep their current arguments. I still need to check each delegate signature against what the Init methods expect. The fourth rotation slot takes a click handler named after sharpness, which is unclear. I need to confirm it has the shape InitRotateViewModel wants and is the intended behaviour.

The view also has no handlers for mouse move, preview key down or the mouse wheel. I add them to the event-handler region. The mouse-move handler first runs the cursor logic that auto-hides or shows the controls and pointer, through MouseMoveState.HandleCursorMove. It then executes MouseMoveCommand so the stereo cursor moves. The order matters: visibility is settled before the view model reacts. MouseMoveState's field called sender actually holds the event args, which is an unclear name, but it is the shape that type takes. Key down forwards to KeyPressedCommand and the wheel forwards to NavigationCommand. The markup must reference these handler names, and that still needs a look.

For the Hide event, I build the handler with CreateCursorHideHandler(autoHideService) instead of subscribing ScheduleCursorHide directly. The handler probably needs the service it was registered with. The registration comment ties the ViewType.Editor key to CloseEditor unregistering it. I should check that CloseEditor also detaches this handler. A factory returns a new delegate, so unsubscribing with a fresh call would not remove the one attached here.

Tests should check that each Init call passes the expected handlers. Resetting rotation while RotateEffect is current should zero EighthSlider, ThirtySecondSlider and both steppers, with labels built from prefix, 0 and suffix. The RGBY reset should do nothing unless the current effect is RGBYAdjuster. A mouse move should show the controls and execute MouseMoveCommand exactly once. Key and wheel events should each reach their command with the original args.